The cloning lab has no automated test. Nothing checks that the cloning panel refuses to start a batch while no genomes are selected, or that cancelling a started batch stops it and empties the selected genomes. Nothing checks what a finished batch produces either: clones that take the genome's specialist type and a limited lifespan shortened by the genome's mutation. I want a test in the crew tests that drives the real panel and cloning manager through all of this, so a regression in cloning is caught before it reaches players.

The crew tests already build a small colony through the `Colony` helper and place buildings with `Building`, so a cloning scenario can use the same setup. The cloning panel, `MenuControllerCloning`, is the hard part. It is view-heavy. It expects sized arrays of colours, specialist images, buttons and category objects. It also expects several inventories (genome rows, the batch sequence, skills, the pie chart, clone rows), each producing rows with a fixed number of images, texts and game objects. None of this is wired in a bare test world, so calling `Initialise` and then the click handlers would probably fail on empty arrays or missing row prefabs long before any cloning logic runs.

I add a small private helper, `Rows`, in the test class. It takes a view prefab for an inventory row, sizes each named field with `Wiring.Sized`, and sets it as the inventory's `specificInventoryObject`. It then clears the private `pooler` so the pool is rebuilt from this row and not from whatever row `Awake` saw. I prefer this to wiring each inventory inline, because five inventories need the same steps. I also prefer it to stubbing the panel out, because the point is to go through `OnClickStartCloning`, `AddGenomeToList` and `CancelCloning` as a player would. The element counts per row (such as 13 images and 4 texts on a genome row) are what the panel's row code indexes into, so I size them to match.

Other setup follows from what the cloning code probably indexes. The colour and image arrays are sized to the number of `CrewSpecialistType` values, and the category buttons get one extra slot. The upgrade controller's potency and mutation upgrade arrays need the same length. I set `maxMutatedLifespan` to 200 so the expected lifespan is easy to compute. I disable the wildlife manager so it does not act on its own, but give it a `WildlifeSCManager` holding the test animal definitions, since genome rows probably look definitions up by ID. The lab gets a `CloningLabModule`, is connected to the central hub, is registered in `listOfCloningLabs`, and is given full efficiency. A `defaultTimeToClone` of 3 keeps the batch short.

The scenario runs in order. The first check starts cloning with nothing selected and expects `creatingBatch` to stay false. The second adds two scientist genomes, each with potency 100 and one use, with mutations of 25 and 0. It expects `remainingUses` to be 2. Starting the batch should set `creatingBatch`, and cancelling should clear both it and `selectedGenomesList`. Cancelling probably takes the genomes out of the captured list, so I add them again before the real run. The third run sets `cloneToCreate` to the single initial crew member and steps the engine one second at a time, up to 20 steps, until the batch ends.

The assertions on the finished batch are these. `creatingBatch` is false. There are three crew: the donor plus two clones. Every clone is a `Scientist`, has `hasLifespan` set, and has `crewLifespan` of 150, which is 200 times 0.75. Both clones expect 150, even the one made from the genome with no mutation. So the test pins that the batch's mutation applies to every clone, not to each clone's own genome. I should confirm that against the cloning manager before relying on it.

No production code has to change for this, only the test file. If a row's field counts turn out wrong, the panel will throw on an index, and I will adjust those sizes and not the panel itself.